The packet-handling code builds an XElement from every incoming XML payload (transactions, device-state replies, reports, and error replies for commands 0x01 and 0x46) and then never uses it. That means a wasted XML tree per packet, unused-variable warnings, and readers left wondering what the XElement is for. The code is also full of casts to int or decimal on values that already widen to those types on their own. I want this dead work and noise gone, with parsing, events, outgoing packets and checksums behaving exactly as they do now.

Each XML branch calls doc.LoadXml on the packet data, builds an XElement through XElement.Load(new XmlNodeReader(doc)), and then deserializes into Transaction, DeviceState or Report with an XmlSerializer reading a fresh XmlNodeReader over the same doc. The XElement (xml, xml1) is never read. In the error path, xml2 starts as null and is set only when the command is 0x01 or 0x46, after the first byte of the data is stripped. Before deleting it I still need to confirm that nothing later in that method reads xml2.

Dropping the XElement loads does not change what fails. Malformed data already throws in doc.LoadXml, before the XElement is built, and XElement.Load over an already-valid XmlDocument adds no validation of its own. The doc.LoadXml calls have to stay: the serializers read from doc, and in the error path the Substring(1) load keeps its current effect. I am not switching the deserialization to use the XElement instead. The XmlNodeReader path works, and moving it would be a behaviour change in a cleanup.

The casts are a separate cleanup. The values passed to the OnCommandComplete Tuple<int,int,int> (command, PackNum, err) are probably byte or int, so removing the (int) casts still compiles to the same values. In Payment, Class is already int and Summ already decimal, so the "{1:0.}" formatting of the transaction XML is unchanged. The same applies in the packet-building and parsing code: CRC8 takes the length as an int there, xml.Length is already int, and a byte shifted left by 8 is promoted to int anyway. So ATMNum and Len are computed the same way. I will check each spot to be sure no cast was actually narrowing or choosing an overload.

A test should pin down behaviour that must not move. Transaction, DeviceState and Report payloads should deserialize to the same objects. A malformed payload should still throw at the same point. Error replies for 0x01 and 0x46 should still load the payload minus its first byte. OnCommandComplete should get the same three ints. The string Payment sends for a given class and amount should be identical, and so should the length bytes and CRC of outgoing packets.